When a cell key-value set subclass fails to create a new instance for a row (its factory returns Nothing), the import should report a clear import error for that row, naming the set type. Today listeners can get ObjectAdded with no object, and the error message itself can fail with a null reference. ObjectAdded should fire only for instances that were actually created.

In _processRow, when no cached instance exists and canAdd is true, the code calls the _createNewCachedInstance helper and only afterwards checks cachedInstanceObject_ for Nothing. The helper's own comment says it raises ObjectAdded right after creating, so a subclass returning Nothing makes ObjectAdded fire with Nothing before the check runs. The check then builds its message from Me.GetType.ReflectedType.Name. ReflectedType is Nothing for a type that is not nested, and these import sets are probably ordinary top-level subclasses, so that line would likely throw a NullReferenceException instead of the ImportExcelFileException it means to raise.

I will make _processRow call createNewCachedInstance directly, check for Nothing, throw with Me.GetType.Name, and raise ObjectAdded only when an instance exists. The ObjectAdded arguments stay the same as the helper's: row, parsedRow, the instance, True, False, False. I also fix the helper's comment, which is now wrong. The detail-set base has the same gap, so its helper should return early on Nothing. A test should check that a factory returning Nothing gives an ImportExcelFileException for that row, naming the type, with no ObjectAdded. It should also check that a normal creation raises ObjectAdded exactly once.